The launcher's background worker keeps probing for the dongle. An answer that arrives after a probe has already closed the port gets analysed against a closed port, and the exception it raises ends the program. Late answers like this must be handled without a crash.

ClearQueue checks that Instance is not null and then reads Instance.SerialPort.IsOpen. Disconnect sets SerialPort to null, and DongleFind closes the port after each probe. So when a late answer reaches AnalyzeMessage, which probably ends up in ClearQueue, that read throws a NullReferenceException. On the worker's path, that exception ends the program. I could put a guard in AnalyzeMessage or in the worker's event handler. But ClearQueue is the place that touches the port. If it treats a null SerialPort as a closed port, by comparing SerialPort?.IsOpen with true, then it does nothing in that case, and every caller benefits. The partly parsed message in msg is still kept.

The existing J01 test already calls DongleFind once. I want it to reproduce the launcher's pattern instead. It will probe repeatedly, with 30 iterations each asserting success. Then it will feed AnalyzeMessage a "#H|RFID" answer after the last probe has closed the port, and continue into Connect. The test pins down that this late analysis does not throw and that Connect still works afterwards.